The chart data-label code is hard to follow because two central names say nothing about what they hold. Each point label keeps the box its text is laid out in under a field called `CbFrame`, and that box keeps its rectangle under a field called `PngContentType`, which suggests an image MIME type rather than geometry. Anyone reading the bar, pie or line label placement, or the data-label renderer, has to stop and work out what these are. I want the label box and its rectangle to have plain descriptive names everywhere they are used, with chart rendering exactly as it is today.

Every label placement routine follows the same pattern. For bar labels, the placement code computes an anchor just inside or just outside the bar (offset by 2.5 from the edge, with the side depending on `negative` and `horizontal`). It stores a `TLabelBox` wrapping a zero-size `TUIRectangle` at that point in `label.CbFrame`, then sets `HAlign` and `VAlign` to say how the text grows from the anchor. `SetNextNode` does the same at the rectangle's centre. For the free-placement case, the code reads `label.CbFrame.PngContentType`, runs it through `SignedOut`, and hands it to `TDataLabelRenderer.WriteLiteralTo`, which returns the final box. Pie labels and line/scatter labels follow the same pattern, and the renderer then writes `Width` and `Height` into that rectangle and lays text out inside it.

The problem is purely one of naming. `CbFrame` hints at a frame but not that it is the label's box. `PngContentType` actively misleads, since it reads like an image format and not like the rectangle the text is measured and aligned in. I want the box field and the rectangle field renamed to short names that say what they are. I don't want to change any coordinates, offsets, alignment values or the order of assignments.

An alias would be the gentler alternative: a property named sensibly that forwards to the old field. The code rules that out. The rectangle is passed as `ref labelBox.PngContentType` to `MeasureAndAlign` and as `out pm.CbFrame.PngContentType` to `ComputeFlags`, and a C# property cannot be passed by `ref` or `out`. Both members have to stay plain fields, and the rename has to be a real rename of the field itself. Keeping the old field alongside a new one would mean two names for one value, which is worse than what we have. So I rename the fields in their declarations and update every use.

Because these stay fields and nothing is kept under the old names, the compiler will report any reference I miss. That makes the sweep mechanical. The uses I know of are in this bar placement code, the pie renderer's `GetTotal` and centred-label code, the line/scatter position switch, and the data-label renderer's `ReadString` call, its width/height assignments, `LayoutLines` and `MeasureAndAlign`. There are probably more in files I haven't opened yet, and the build is what tells me I'm done. I should also check whether anything reaches these members by string name, such as reflection, serialization or debugging helpers. A compile wouldn't catch those.

Other names in this area are also unclear, such as the `TLabelHAlign` and `TLabelVAlign` members like `PrevInAEL`, `HelpMessage` and `HtmlHeadTable`, and `WriteLiteralTo` itself. Renaming them would touch the meaning of the alignment logic and widen the change a lot, so I'm leaving them for a separate pass. This change stays limited to the box and its rectangle so it can be reviewed as a pure rename.

For testing, the point is that output does not move. I'd render a set of charts that exercises each placement path and compare the output against the current build. For bars, that means positive and negative values, horizontal and vertical, inside-end, inside-base and outside-end labels, plus the free-placement case that goes through `WriteLiteralTo`. For pies, centred and automatic labels. For line and scatter, Center, Above, Below, Left, Right and Any. Any difference in label position or size would mean the rename touched more than names.